Two things go wrong in the level controllers when an object pool has no free object.

First, a wrong tap with no free wrong-answer marker is silently ignored. No wrong sound plays, the combo is not reset, and any showing hint stays up. Missing a marker is only cosmetic, so the penalty and feedback should still apply.

Second, pressing Hint takes and saves the coins before the hint is placed. If the hint pool is empty, no hint appears but the coins are gone for good. Players should only be charged for a hint they actually see.

In this controller, the wrong-tap handler asks WrongAnswerObjectPooler for an object. If it gets null, it returns straight away. SoundWrongPlay, ResetCombo and DisableHint sit after that early return, so they are skipped whenever the pool is exhausted. Hint does the reverse: once it sees enough coins, it subtracts coinsForHint, writes and saves PlayerPrefs, and plays the lost-coins animation, and only then calls HintTheObject. Inside HintTheObject, a null from HintObjectPooler returns before hints.hintOn is set to true. The existing comments already admit both flaws, including that the coins are kept.

For the wrong tap, the fix is to make only the marker's placement and activation depend on the pooled object being non-null. The sound and both resets then run after it either way. For Hint, I'll call HintTheObject first and charge only if hints.hintOn is true afterwards. That flag is the one thing HintTheObject sets when a hint really goes up, and the outer check means it was false on entry, so reading it afterwards tells success from failure without changing HintTheObject's signature.

Another option is to refund the coins when the hint fails. That still writes to PlayerPrefs twice and plays the lost-coins animation for nothing, so charging after success is cleaner. One edge case: the loop in HintTheObject can also end without any hidden object whose collider2D is still enabled. hintOn then stays false, and the player is not charged there either, which is the right outcome. The combo reset after the branch is untouched in the lines I'm changing.

The same pattern exists in the other level controllers (Five, Seven, Eight and the one without a named class), so they all get the same restructuring. The stale comments and the doc summary, which says coins are taken "before" the hint, also need updating. A test should check three things. With an empty wrong-answer pool, a wrong tap still resets the combo and disables the hint. With an empty hint pool, Hint leaves coins and the stored "coins" value unchanged and hintOn false. With a free hint object, exactly coinsForHint is deducted, once.